In ChapterSelectorPC, the fields that hold the hero tint colour during a chapter fade are named as if they were alpha values (alphaVal, alphaStart, alphaTarget). They actually hold full colours that blend toward black or toward the chapter's hero colour, so the names mislead anyone reading or changing the fade logic. Rename them so they describe what they hold, with no change to behaviour.

Right now ChangeHeroTint lerps between alphaStart and alphaTarget, stores the result in alphaVal, and passes it to heroTinter.SetMarkerColor under tintMarkerName. The fadeOut delegate in ShowHighlightedChapter sets the start to the current mid-fade colour and the target to Color.black. The activateDetails delegate sets the target to the current chapter's heroColor. None of this touches alpha on its own. These are whole RGBA colours used as a marker tint, so the "alpha" prefix is wrong and makes a reader think only opacity fades.

I'll rename the three fields to tintColor, tintStart and tintTarget. That matches the existing ChangeHeroTint, heroTinter and tintMarkerName names better than a name built around "fade" or "hero". I'll also update the doc comment on ChangeHeroTint that points to alphaTarget. The fields are private, so any other uses can only be in this class. I still need to search the whole file for anything else that refers to the old names, including comments. The initial values stay Color.white. The lerp, the delegates and the "continue from the current colour on interruption" logic stay exactly as they are.

This is a pure rename, so no behaviour changes. The check is that the project compiles and that a quick pass through chapter switching still fades the hero to black and then to the chapter colour. That includes switching again mid-fade, which should carry on from the current colour without a jump.